One parser instance handles both the source boxes and the target text. Right now, placeholders from a text parsed earlier can show up when a later text is written back. Each text should keep only its own placeholders, so that no stale fields get mixed into the output.

The existing test already checks that one parse and write round trip gives back the same XML, formatting included. It never reuses the parser for a second text, though. In the editor, the same parser instance seems to serve the source boxes and the target in turn. So any field or placeholder state kept from one ParseData call probably carries into the next GetData. A stale placeholder with index 1 can then appear in text that only ever contained index 2. The likely cause is a placeholder collection on the parser that accumulates across parses and is never cleared. I still need to look at how the parser stores fields.

The fix I want is for each ParseData to start from clean placeholder state. Building a new parser per box would spread the workaround to every caller, so I would rather not do that. The test should parse a text with index 1, then parse and write back a text with index 2 on the same instance. It should assert that index 2 appears in the output and index 1 does not.